The summary comment on the estimate text block says what the block contains and that it is frozen into the document snapshot. It does not say where a new block's values come from. Readers should learn from the comment that the values are seeded from the settings through a precedence chain.

The class summary for GarageEstimateText lists the parts: optional intro, scope and terms, an attention line, and three signature panels. It then jumps straight to freezing into docs.doc_snapshot. The class also holds an app_setting key for company defaults, so a block's starting values clearly come from settings. Probably more than one level feeds in, ordered by precedence. A reader of the summary alone would not know that seeding step exists. I am adding one clause that names seeding from settings through a precedence chain. I am not spelling out each level here, because the code that resolves them is the authority and a detailed list in the comment would drift.

While I am in the file, the ToJson comment is missing its closing period, so I am fixing that. Both edits touch only comments, and nothing about serialization or behaviour changes. No test is needed for this file. The build only has to stay clean. I should still check that the wording matches the actual precedence logic wherever it lives.